The data-access methods across the EasyGameClub classes name their local result variables inconsistently: rv, li, l, e, r, res, d, t and so on. That makes them harder to read and compare. In GetList and Get for game type prices, the result variables should use clear names that match the convention used elsewhere. Behaviour must not change.

In GameTypePrice, GetList builds a List<GameTypePrice> called rv. It runs the joined SELECT across gameTypePrice, gameType and [user], with an optional filter on gameTypeID and the sanitised sort. It adds each record through GetFromRecord and returns rv. Get(int id) also uses rv for the single GameTypePrice it reads, and that value stays null when no row matches. The name tells a reader nothing, and sibling classes use their own short names (li, l, e, and res, d, t or r for delete states). Scanning the data layer means decoding each one. I'm renaming across the classes to one scheme: "list" for collections, the entity or "item" for single records, and "state" for delete results.

Here I rename rv to list in GetList and to item in Get. I pick item rather than a type-specific name because Insert already takes a parameter called item, so the naming stays uniform within the class. This is purely local. The SQL text, the reader handling, closing the connection and the null return for a missing row all stay the same. The one thing to check is that no other local or parameter in these methods is already named list or item. No public signatures change, so callers need nothing. Existing tests for GetList ordering and filtering, and for Get returning null on an unknown ID, should pass unchanged.